In ChameleonObstacle's OnEnable, the local names `result` and `x` say nothing about their roles, and the doc comment refers to "x". I want the variables and the comment to name the level bias and the random roll plainly, so the up/down choice reads at a glance. Behaviour must stay exactly the same.

Right now OnEnable sets `result` to 100 for JumpOverObstacles levels, -100 for SlideUnderObstacles levels, and 0 otherwise. It then draws `x` from Random.Range(-100, 100) and activates `up` when `x < result`. With integer arguments that range never yields 100, so jump levels always get the up form. It never yields anything below -100, so slide levels never get up. Other levels split roughly evenly. None of this is obvious from the names: `result` is really a bias threshold and `x` is a random roll. The summary comment also talks about "x", so it has to be updated together with the variables or it will point at a name that no longer exists.

I'll rename the two variables to `bias` and `roll` and fix the comment wording. I won't touch the logic, the comparison, or the range bounds, since the half-open integer range is exactly what makes the jump and slide cases deterministic. The names are local, so nothing outside the method is affected. A test should still check three things: jump levels always activate up, slide levels always activate down, and other levels produce both.